The connection manager keeps its information-source task factory and its local agent connection in private fields, so other code and tests cannot reach them. Expose both for read access, as is already done for the metrics logger and the agents state repository.

The class holds several collaborators in private fields. Some of them, such as metricsLogger and agentsStateRepository, already have public properties, but informationSourceTaskFactory and localAgentConnection do not. Code outside the class, probably tests or sibling components that need to check partitioned task scheduling or the local connection, has no way to get at them. I follow the pattern the file already uses: a property that wraps the existing backing field rather than replacing it with an auto-property. That leaves every internal use of the fields untouched.

For InformationSourceTaskFactory I add a get-only accessor. For LocalConnection I add a public getter and a private setter, which mirrors MetricsLogger and keeps assignment inside the class. Nothing else has to change. A test should check that each property returns the same instance the class holds internally. It should also check that LocalConnection reflects the field's current value, including null if the field has not been assigned yet.